When a user opens the keyword editor from their profile to add a keyword, the popup starts from a blank keyword record whose answer slots are not set to anything. The editor should open with every answer slot present and empty, so the new-keyword flow behaves like editing an existing keyword.

Right now the profile screen loads the keyword edit popup, wires m_uiProfile back to itself, and calls ShowPopup with a freshly constructed KeywordIinfo. Nothing fills that object's m_answer array. The popup probably reads or displays those answers, so unset entries are the likely problem: null where the UI or later save code expects text. The odd spelling of KeywordIinfo is unclear, but I keep the existing name.

I'll build the KeywordIinfo locally and set each of its m_answer entries, up to KeywordIinfo.MAX_ANSWER_COUNT, to string.Empty before passing it in. I could make the constructor or the popup do this instead. I still need to check whether other callers depend on the current constructor behaviour, and whether m_answer itself is allocated with MAX_ANSWER_COUNT slots. If it isn't, the loop would index past the end. A test should open the add-keyword popup and confirm every answer field starts empty rather than null.